The scheduler's status labels come out fully transparent, so appointment colours never show. The machine card dialog is left undisposed after it closes. When loading locations fails, the error is swallowed and the user gets no explanation. I want the status colours visible, the card released after use, and location failures reported.

The label loop passes `int.Parse(Status) * 100` straight to `Color.FromArgb(int)`. That overload reads the top byte as alpha. For small status values, such as 2 becoming 200, the alpha is 0, so every label colour is invisible. I plan to keep the packed value as the RGB part and force alpha to 255 by wrapping it in `Color.FromArgb(255, ...)`. This keeps the existing colour mapping and avoids a new lookup table. It also means a larger or negative status that sets high bits still gives an opaque colour. A status that fails to parse still throws, as it does now. I need to update the comment so it describes an opaque RGB value.

`form_MachineCard` is opened with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it right after the dialog returns. In the locations fetch, the empty `catch (Exception)` hides service failures. I will show a MessageBox with `ex.Message` and leave the `finally` that closes an opened client unchanged. A test should check that the label colour for status 2 has alpha 255 and RGB value 200, and that a failing locations call produces the error message.